The chart control in the analysis view no longer lines up with the chart model, whose events and renderer accessor now go by different names. Dropping a series onto the chart and double-clicking a series must still open the right property views, and the control must still hand out the chart's canvas renderer.

Right now the constructor subscribes to the model's ViewPropertiesRequested and OpenSeriesPropertiesRequested events. It routes them to UIControl_ViewPropertiesRequested and UIControl_OpenSeriesPropertiesRequested. GetChartSource reaches the renderer through GetChartState().GetRenderer(). The model has been reworked so that those events are exposed as a series-drop event and a series double-click event. The renderer is now returned by a single accessor rather than through the chart-state object. Companion code elsewhere is being renamed in the same spirit, for example the legend now asks for a scroll host instead of the chart state. So the simplest fix is to point the subscriptions and the accessor at the new members.

The delegate types are unchanged: a Tuple of NamedItemCollection and a list of DataGridColumn for the drop, and an int for the double-click. That lets the existing handlers be reused as they are. I keep their names so nothing else that references them has to move. The CategoryDropped and SelectionChanged subscriptions are left as they are. GetChartSource keeps returning a GraphCanvasRenderer, so I need to confirm that the new model accessor really returns that type and not some history object its name might suggest. A test should check three things. Dropping a series fires the view-properties handler with the dropped items and columns. Double-clicking a series passes its index to the series-properties handler. GetChartSource returns the live renderer.